The document viewer in the GED module sometimes shows a stale document. The resolved path or URL is cached and recomputed only when the file name changes. If the user moves to another document with the same file name, the old location is kept and the wrong file can open. This happens with a different platform reference, storage mode or folder. Also, when the document platform returns a connection error, the "open" command stays enabled and tries to open a marker value as if it were a real URL. Opening should only be possible with a real location. Detaching should stay available.

Today the getter behind CheminFichierComplet checks whether DernierNomFichierCharge is empty or whether DocumentCourant.NomFichier differs from NomFichierDocumentCourant. Only then does it call ObtenirUrlDocumentPFD or ObtenirNomCompletDocumentGEF. The file name is the only cache key. The resolved value depends on more than that. For platform documents it is probably driven by ReferenceId. For GEF documents it depends on the context folder, which I take to be CurrentEntity.Chemin. ModeStockage decides which resolver runs at all. Two documents with the same name but a different mode, reference or folder share one cached path, and the viewer ends up pointing at the wrong file.

The fix I prefer is a composite key. I join ModeStockage, NomFichier, ReferenceId and the entity folder with a separator and compare that with what is stored. I keep reusing NomFichierDocumentCourant to hold the key. That avoids a new field, though the name is now a bit misleading. I use string.Equals rather than calling Equals on the instance, so null parts cannot throw. CurrentEntity can be null, so I guard it and pass null. string.Join then turns it into an empty segment. Dropping the cache would be simpler, but it would refetch the platform URL on every binding read, which is exactly what the cache exists to avoid.

The second problem is the "ErreurConnexionPFD" marker. ObtenirUrlDocumentPFD returns it when the existence check reports UnexpectedConnectionError, on purpose, so the resolved value is non-empty and detach stays enabled. OuvrirDocumentCommandProperty_CanExecute checks only for non-empty, so open is enabled too. OuvrirDocument then tries to open that literal string. I exclude the marker in both the CanExecute and the OuvrirDocument guard. The second check covers callers that reach OuvrirDocument without the command. I leave the detach command's logic alone, and I rewrite the comments so they no longer claim both commands share the rule. The literal now appears in three places. A shared constant would be tidier, and I may do that, but I keep the change small.

Edge cases: a document with an empty file name but a valid reference now gets a distinct key. An unchanged document after a connection error still keeps the marker until the key changes, so a retry needs a document switch. That behaviour is the same as before, and I note it rather than change it here.

Tests should cover a few things. Two documents with equal NomFichier but different ReferenceId, or different ModeStockage, should resolve to different paths. Changing CurrentEntity.Chemin for a GEF document should recompute the path. Repeated reads of the same document should call the resolver only once. With a simulated connection error, open should be disabled and detach enabled.